When the installer updates date.js and writing the new content fails, the original date.js is already gone. The installation is then left without the file at all. If the write fails, the original date.js should stay in place.

Right now the code builds the new `date` text and logs that it is trying to save. It then calls `File.Delete(datejPath)` and only after that `File.WriteAllText(datejPath, date)`. If the write throws, for example from a permissions or disk problem, nothing is left on disk. The `File.Exists` check afterwards can only report that the file is missing. By then the original is lost. The comment just above even describes this gap as expected behaviour.

I'll write the content to a sibling path first, `datejPath + ".tmp"`. Once that write succeeds I delete the original and call `File.Move` to put the temp file in its place. A failed write then leaves date.js untouched. There is still a small window between the delete and the move. `File.Replace` would close it, but it has its own caveats, so delete-then-move is the simpler choice here. A stale `.tmp` file left by an earlier failure probably gets overwritten, since `WriteAllText` truncates. The existence check stays as it is. The comment needs rewriting to describe the new order.

A test should make the write fail and assert that the original date.js content is unchanged. A second test should confirm that a normal save leaves no `.tmp` file behind.